The engine tests check X1 and D7 only by asking whether the guessed footprint is some kind of diode. The wrong pitch or flags would still pass. Both should be checked against the exact diode footprint, as Q1 and C5 are, so a wrong guess gets caught.

In the board test, Q1 and C5 are compared with Assert.Equal against a full FootprintType built with NewTRANSISTOR or NewECAP. X1 and D7 only go through Assert.True on IsDIODE. That checks the tag but says nothing about the 254 value or the two boolean flags. It also depends on the IsDIODE accessor on FootprintType, which I want to remove because tests can compare values through Equals.

So I compare X1 and D7 with Assert.Equal against NewDIODE(254, true, true). This matches the pattern used for the other parts and uses value equality: tag, item1, item2 and item3. Keeping IsDIODE would leave the weaker check in place and keep the accessors alive. The expected values copy Q1 and C5 here, and I probably should confirm that the diode guess on this board really gives 254 with both flags true before relying on them. Before dropping the accessors, I still need to check that nothing else in the project reads them. U9 and C6 stay compared with FootprintType.NONE.